After uninstalling, the install folder is left behind on disk. The cleanup script that should delete it does run, but the folder survives. Uninstall should remove the install folder completely so users are not left with stray leftovers.

The uninstall path writes a cleanup script as UTF-16 so PowerShell reads non-ASCII install paths correctly. It then starts powershell.exe hidden with -File on that script. The ProcessStartInfo sets UseShellExecute false and CreateNoWindow, but no WorkingDirectory. So PowerShell inherits the current directory of the uninstalling process. When the uninstaller is the installed exe launched with --uninstall, that directory is probably the install folder itself. Windows will not delete a directory that some process has as its current directory, so the script's removal of the folder fails quietly.

The smallest fix is to give the child a WorkingDirectory outside the install folder. Path.GetTempPath() is a good choice because it always exists and the script probably already lives there. Changing the script to cd away first also works, but only after PowerShell has started in the folder, and it depends on the script's own ordering. A test should install into a temp folder, run the uninstall, wait, and assert that the folder is gone. It should also cover a path with non-ASCII characters.